The parameter names of two network helpers in the `database` MonoBehaviour are hard to read. `net_CoinUpdate` has a misspelled bonus-coin parameter. `net_Withdraw` takes six withdrawal strings with opaque names, so it is easy to pass them in the wrong order and send the wrong value to the wrong form field. The parameters should be named clearly, ideally after the server fields they fill, while the request sent stays exactly the same.

Right now `net_CoinUpdate` takes `BoinusCoin` and posts it as the "BonusCoin" form field. That is just a typo, but it sits in a public signature and makes grepping awkward. The bigger problem is `net_Withdraw`. Its six string parameters are called `out_2_3`, `coin`, `out_2_1`, `out_2_4`, `out_2_2` and `out_1`, and they map to "wx_name", "wx_value", "wx_no", "wx_b_name", "wx_ic_code" and "wx_tm_no". Those names give no hint of what each argument means. Because all six are strings, a swapped argument at a call site compiles without complaint. I'm renaming each opaque parameter to the form key it populates: `wx_name`, `wx_no`, `wx_b_name`, `wx_ic_code` and `wx_tm_no`. With that, each renamed `AddField` line reads as an obvious identity mapping.

I'm keeping the parameter order and types unchanged, so positional callers still compile and behave the same. I'm not reordering or wrapping the values in a struct; that would be cleaner but would touch every caller. The one thing I still need to check is whether any caller uses named arguments. Those calls would break and need their names updated. `user_id`, `previous_wx_value` and everything after the form build are untouched. A test should assert that the posted form fields and their values are identical to before for a fixed set of inputs.